The bootloader path of the driver has no automated coverage. Nothing checks that a bootloader file given to the system actually gets programmed, enabled and read back intact. I want a test that programs a small binary through the bootloader for a T12_1 processor and confirms that what comes back matches. This matters because the boot dialog relies on this round trip, and a regression there would otherwise go unnoticed.

The driver tests cover other parts of the system, but the bootloader obtained from AlreViaSystem.Bootloader has no test of its own. I plan a separate BootloaderTests class. It writes eight known bytes to a temp file, sets Filename on the first BootloaderContent item, and enables the content with read-back allowed. It then calls Program and Enable(True) and checks GetBootloaderAvailable. Finally it calls Readback(True) and asserts four things: the filename, the exact bytes, the file's last write time, and an empty filename in the second slot, so unused slots stay clear.

The bootloader looks up its process file in the current folder. The test therefore switches the working directory to the folder named by the STUBS environment variable and restores it in a Finally block, so other tests are not affected. That variable probably needs to be set in the test environment. The test depends on that stub folder rather than on real hardware, which probably mirrors how the other driver tests run. Mutating the process-wide current directory could race with parallel tests. I should check that the test collections here don't run concurrently.